When a dataset carries three or more extra scalar values per point, the reported minimum and maximum for the speed are wrong. The third scalar's range overwrites the speed's range, and that scalar's own range ends up wrong as well. Each scalar, and the speed, should report its own range, so that legends and colour mapping show correct limits. Separately, if reading a dataset fails partway through, the file being read stays open. It should be closed before the error is passed on, so that the file can be read again or replaced.

In loadDATData the loop reads each extra scalar and stores it with setExtraSkalarValue. It then updates t_MinValues and t_MaxValues at the same index, t_ExtraSkalarIndex. The min/max arrays are not laid out like the scalar values, though. PRESSURE is 0 and VORTICITY is 1, and SPEED also indexes the min/max arrays, where it probably takes slot 2. That means the arrays hold one entry more than the scalar count. For datasets with only two scalars nothing collides. A third scalar, however, writes its range into the speed's slot. The later slot it should own is presumably never written from the file data.

I could renumber SPEED to sit after all the scalars, but SPEED is a fixed public constant that callers and tests already use as an index. Moving it would break them, and its position would depend on the scalar count. The smaller fix keeps the layout and maps the scalar index to a range index. Indices below SPEED stay as they are, and indices from SPEED on move up by one. The class comment should say this, so that readers know SPEED indexes only the min/max arrays. The getExtraSkalarValue doc comments should also stop listing SPEED as a valid value type, because the scalar values have no speed entry. I still need to check where the speed range itself is computed and how the arrays are allocated, to confirm they have count+1 entries and that the speed slot is filled separately.

For the failure path, the catch block already resets m_RightButtomPos and m_LeftUpperPos before it rethrows. I will close t_FileStream there too, with a null check because the failure may happen before the stream is opened. The rethrow stays as it is. The calling form, which probably keeps the previously loaded dataset on failure, relies on that exception.

A test should write a small grid with three scalars and two points of known speed, load it, and compare the whole min and max arrays. That pins the first two scalars in place, the speed in its own slot with values taken from the flow vectors, and the third scalar one slot later. Two points with speeds 3 and 5 and distinct scalar values make any overlap easy to see. The existing single-dataset test with SPEED ranges should keep passing, which shows that datasets with two scalars are unaffected.